The element state API in the input panel calls the enabled state "locked": IsLocked, SetLocked, IsLockedInHierarchy, and the Locked flag. Read naturally, "locked" means the opposite of what is true, because it is true when the element is usable. That makes the code easy to misread. The API should say "enabled" throughout.

In the mouse wheel handler, the loop walks from the hit-tested element up through its parents. It offers the wheel to each element whose IsLocked() is true, stopping at the first that handles it. In practice that check means "is this element enabled". Elsewhere the same flag drives Enabled on hosted controls, the disabled styling, and the mnemonic handling. So "locked" is simply the wrong word for the enabled state. A reader who takes it literally would think the wheel goes only to frozen elements.

I'm renaming the whole family across every caller, not adding enabled aliases beside the old names. Keeping both would leave two names for one bit. The accessors become IsElementEnabled, SetElementEnabled and IsEnabledInHierarchy, and the flag becomes StateFlags.Enabled. The plain name IsEnabled probably isn't used because it could clash with an existing member, so I'll check that. In this handler I update the comment and the condition, and the logic stays the same. The OnStateChanged XOR checks, the saved-enabled handling for no data, and the ignoreLockState parameter all need the same rename. A test should confirm that disabled elements still don't receive the wheel and that enabled ones do.